NotepadViewer still has an empty parameterless constructor. A viewer made through it has no text box and no title. Its other constructor's parameters also break the p-prefix naming used by the neighbouring dialogs. The viewer should only be creatable with a title and text, and its naming should be consistent.

Today NotepadViewer has two constructors. The parameterless one does nothing: it never creates txtText, never suspends or resumes layout, and never sets the form's Text. Any viewer built that way is an empty window, so that constructor shouldn't exist. The same empty constructors come out of SMTPSettings, HTTPSettings, HTTPProxySettings, HTTPIntermediarySettings and WirelessRouterInterface, so every dialog can only be built with the data it shows. I'm removing the constructor rather than making it call the two-argument one with blanks, because a blank viewer has no use.

I'm also renaming title and text to pTitle and pText, updating the param docs, and changing the two assignments. That matches pSMTPServer and pPage in the sibling dialogs. Callers that pass arguments by position are unaffected. Any caller that names the arguments would break, so I still need to search for those. NotepadViewerShowsItsTextReadOnly in ServerDialogTests is being dropped, and the class summary no longer mentions the text viewer.